The logger's error method only accepts a string as the error location and always needs an exception. Callers want to pass the calling object itself as the location, and to log a plain error message without building an exception themselves, so error reporting stays short and consistent.

Right now `Error` takes a `string errorLocation` and a required `Exception`. It resolves the user from `userOverride` or `AppConfig.User`. It skips logging when the level is below 1, unless `alwaysUploadError` is set, and otherwise sends `GetLogMessage(errorLocation, e)` to `DeviceEvent.ErrorLog`. The doc on `GetLogMessage` already says the location can be a string or an object whose type name is used. So the string-only signature is the one thing stopping callers from passing `this`. I am widening the parameter to `object` instead of adding a second near-copy of the method. I am also adding a message overload that wraps the text in a new `Exception` and goes through the same level check.

That overload passes no user override and does not force upload, so it follows the current user's log level. `Error(x, null)` would probably become ambiguous between the `string` and `Exception` forms, so callers passing null need a look. Call sites elsewhere use named arguments such as `alwaysUploadError:` and `location:`, and each of those still needs checking. Tests should pin down three things: an object location logs its type name, a message at level 0 is not logged, and `alwaysUploadError` still forces the upload.